Some local variable names in the NFC-e XML generator do not match what they hold, which makes the totals logic confusing to review. The running sum that feeds vProd is named as if it were a payment display total. The per-item value is named as a "display" figure. The final vNF value carries an "Exact" suffix, and the contingency timestamp is spelled oddly. The names should follow the XML tags they produce. The generated XML must stay byte-for-byte identical, because this is a readability cleanup and not a behaviour change.

Today the generator builds the ICMSTot block from a few running sums. For each item it computes quantity times unit price in cents, rounded half away from zero, stores that in itemTotalDisplay, and adds it to totalPagDisplayCents. That sum is written into vProd. The code then subtracts the summed discounts, clamps the result at zero, stores it in totalNfExactCents, and writes it into vNF. In the contingency branch, the dhCont string is built into a variable named dhonCont. None of this is wrong in what it emits, but the names point readers the wrong way. "Pag" suggests the payment group. "Display" suggests a value only for presentation, when it is really the fiscal product value. "Exact" suggests some other, inexact vNF exists somewhere. "dhon" is simply unclear.

The fix is to name each value after the tag it fills. The per-item value becomes itemProdCents, the accumulator becomes totalProdCents, the clamped total becomes totalNfCents, and the contingency string becomes dhCont. I considered inlining some of these, for example writing F2(Math.Max(...)) directly into the vNF append. I rejected that because the named intermediate makes the clamp visible and keeps the comment above it meaningful. I also keep totalDescontoCents, totalBcCents and totalIcmsCents as they are, since those already match their tags.

Every use site has to move together. The accumulator is read at the vProd append and in the vNF subtraction. The vNF variable is read only at its append. dhCont is used once, in the contingency append. Nothing outside these local scopes can see them, so no other file should need edits. I'll still search the rest of the method for any later reference to totalPagDisplayCents, for instance in a payment block, because that name hints it may have been meant for reuse there. If one exists, it has to be renamed too or the build breaks.

The edge cases stay as they are, because no logic changes. Midpoint quantities still round away from zero, discounts larger than the product sum still clamp vNF to 0.00, and dhCont still formats from FromUnixTimeSeconds with a +00:00 offset, falling back to the emission instant. I am not touching that offset behaviour here; it belongs in a separate discussion.

For tests, the goal is to pin the output, not the names. An existing or new snapshot test should generate a note with a fractional-quantity item, such as 1.5 × 333 giving 500 cents. It should also cover a discount exceeding the product sum so vNF reads 0.00, and contingency mode with and without a stored timestamp and reason. Identical XML before and after confirms the rename is purely cosmetic.